The integration tests locate built outputs and site folders by the old numbered project directory names, such as "020_lanleRaPelroTecCrmPlugin". The project directories now carry their assembly names, so these tests point at folders that no longer exist and fail. They need to find the renamed directories again.

This test writes a config with the chosen port and then starts CrmStub.Example.exe under mono. It passes the GenericPlugin type and the path to lanleRa.PelroTec.Crm.Plugin.dll, which it builds as root/020_lanleRaPelroTecCrmPlugin/bin/Debug/net48. The directory now takes the assembly's name, lanleRa.PelroTec.Crm.Plugin. The old folder no longer exists, so the stub cannot load the plugin and the exit-code assertion fails. The fix is to swap that one path segment for the new directory name. The rest of the path, the arguments and the stub location all stay as they are.

The same rename runs through the other tests, and each needs its matching new name. The GP add-in moves from 004_lanleRa to lanleRa.PelroTec.GpAddin2010. The web service, WCF, web, console, Windows service and UI folders change too. The test for this change is simply that the stub runs against the built plugin and exits with 0.